On the club page, the four tab buttons have code names that don't match what they do. The button labelled CASA/HOME/EN CASA is named as if it were a player button. The button labelled PLANTEL/PLAYERS/JUGADORES is named as a variant of the away-games button. This makes the language setup and the click handlers hard to follow, and it invites mistakes whenever someone touches the tab highlighting. I want each button and its click handler named for the tab it actually represents. Labels, colours and what each tap loads should stay exactly as they are today.

The page has four buttons. `_BtnGames` is the "all" tab and `_BtnGamesAway` is the away tab. The home tab is called `_BtnPlayer`, and the squad tab is called `_BtnGamesAwayX`. The constructor sets their texts per `App._AppLang` for PT, EN and ES. Each click handler then marks its own button DeepSkyBlue with white text and resets the others to WhiteSmoke with black text. Reading `_BtnPlayer_Clicked` as the home-fixtures handler, which also sets `listajogos.IsVisible = true`, takes effort, because the name points at players. `_BtnGamesAwayX_Clicked` is really the async handler that opens the squad page with the page title. So the cause is purely naming: the behaviour is right, but the identifiers describe the wrong tabs.

I'll rename `_BtnPlayer` to `_BtnGamesHome` and `_BtnGamesAwayX` to `_BtnPlayers`, and rename their handlers to match. The new names follow the existing `_BtnGames` / `_BtnGamesAway` pattern, so the three fixture tabs read as a family and the squad tab stands apart. I could just add comments above the handlers instead. But the misleading names also appear in the language block and in every highlight reset inside the other handlers, so comments wouldn't fix the confusion where it actually bites. A full rename is the honest fix.

Every reference in this file has to move together. That covers the three language branches, the home handler's own highlight, and the resets in the "all" and away handlers. It also covers the signature of the async squad handler; its body stays untouched, including the logic that passes the title on. I won't change any colour, text or `LoadGames` call, and the away handler still calls `LoadGames(_PubClubId, 2023, 3)`.

The main risk is outside this class. These fields and handlers are almost certainly bound from the page's XAML through `x:Name` and `Clicked` attributes, so that markup needs a look and must be updated to the new names. If the old `x:Name` values remain, the generated fields won't exist and the build fails. If a `Clicked` attribute still names the old handler, the page may fail to load or fail at build time, depending on whether XAML compilation is on. I'll also search the project for any other reference to the old names, though a private handler and a page-scoped field probably aren't used elsewhere.

A check should pin down that nothing observable changed. Open the page under each of PT, EN and ES and confirm that the four buttons show the same labels as before, in the same positions. Tap home, all and away in turn and confirm that only the tapped button is highlighted, with the others reset. Tap the squad button and confirm it still navigates with the club name as title. A clean build is the first signal that the markup and code agree.